The ribbon over the complex breakdown worksheet does not come together. The method that builds it already arranges the worksheet's handed-over commands into groups, wires zoom stepping and registers a language refresh, but the group, button, zoom and relabel steps it relies on are missing. What is wanted is a working ribbon. Commands sit in captioned groups separated by thin dividers, and handed-over buttons look like ribbon buttons. The zoom buttons step through the fixed zoom values without running past either end. Switching between English and Arabic relabels the group captions, the "More" button and the cost breakdown title.

The builder takes the worksheet's controls from `workstation.TakeRibbonControls()`. A missing key in that dictionary throws. It then lays groups into a horizontal `WrapPanel` inside a `Border`. At the end it adds `ApplyComplexToolbarLocalization` to `_complexToolbarLocalization` and runs every entry, so the ribbon starts in the current language. That refresh, and probably the group, control and zoom helpers the earlier body calls, are not defined yet, so this piece of the window does not hold together.

I am writing these helpers as local functions at the end of the method, not as private members. They need a lot of the method's own state: `controls`, `groups`, the zoom combo `zoomValue` and its current `value`, the `more` button and `utilityTitle`. Members would need all of that passed in or promoted to fields, and it only matters while this ribbon exists. The relabel step also needs every caption it must change. So I keep a list of caption text blocks with their English and Arabic strings. I declare it right after `controls`, before any group is built.

Building a group has one trap. A WPF element can have only one parent, and the handed-over commands may still sit in a `Panel` or behind a `Decorator`. I detach them from either before adding them to the group's row. Other kinds of parent are not handled, and whether any command arrives inside one still needs a look. Each group is a row of commands over a small centred caption, wrapped in a border with a right-hand divider. It gets the automation id `Ribbon.Group.{id}` so UI tests can find it. The ribbon-button helper looks the name up in `controls`, so a wrong name still throws. It styles only real `Button`s through `ConfigureRibbonButton` and returns any other control unchanged. I assume `ConfigureRibbonButton` and `UCaption` exist with the signatures I call, and that needs confirming.

Zoom reads the fixed steps from the combo's `ItemsSource` as an `int[]`. Stepping up picks the first value above the current one, or else the last value. Stepping down picks the last value below it, or else the first. Either way it clamps at the ends. Selecting a value applies `percent / 100.0` to the worksheet display zoom. It ignores a selection that is not an int, or that equals the current value, so setting the selection back to the same value does not reapply it. The relabel step rewrites each stored caption, the "More" content and the utility title.

Tests should check several things. Every group id appears with its caption in the current language. A language switch relabels the captions, "More" and the title. Zoom stays clamped at the smallest and largest steps. Choosing an unchanged value calls the worksheet zoom no second time. A command that starts inside a panel ends up in its group's row.